The permission-tree code in the service layer still falls back to false for the permission `Selected` value, which is now stored as a nullable integer flag instead of a nullable boolean. Permission tree building should work again with that integer flag, treating an unset value as "not selected".

While building the permission tree, the service copies each child permission (item2) and grandchild permission (item3) into a permissionVo field by field. For `Selected` it falls back to false when the value is null. The type of `Selected` has moved from a nullable bool to a nullable numeric flag, probably int?, so a false default no longer compiles. The view model's `Selected` has to be numeric too, or the assignment would still fail.

The smallest fix is to keep the null-coalescing and change the default to 0, which means "not selected". I'm not converting back to bool, for example with `Selected == 1`. The view model now carries the number, and whatever reads it probably expects 0 or 1. Both copy sites need the same change. Any other place that compares `Selected` with true or false, such as role-permission assignment or the front end, still needs a look. A test should pin down that a null `Selected` maps to 0 and that 1 passes through at both the second and third tree levels.